In the CommonLib.LOG log storage code, the body of the method that returns how many log entries exist for a type sits inside a `lock (logRingList)` block but is not indented under it. This makes the locked region hard to see at a glance. It should read consistently with the rest of the file, with no change in behavior.

The count method takes `lock (logRingList)`. Inside the lock, it picks `logRingList` when `type` is negative. Otherwise it looks the type up in `classifiedLogRingList` with `TryGetValue`, returns 0 if the type is missing or if a `KeyNotFoundException` is caught, and then returns `elementData.Count`. All of that sits at the same indentation as the `lock` statement. A reader can easily miss that the whole lookup and the count happen under the lock, and that confusion could lead to a later edit moving code out of the critical section by mistake.

I will only re-indent the block one level so it nests visibly inside the lock. I am keeping the logic as it is, including the redundant try/catch around `TryGetValue`, because this is a formatting fix and should not mix in behavior changes. Nothing else needs to change. No new test is needed, though existing count tests should still pass.